The discount master validation still reports its errors through the older two-argument form of `blSetErrorMessage`. It needs to move to the three-argument form, which probably carries the field a message belongs to. The three checks here are the empty-parameters check, the both-scheme-discounts check and the duplicate-record check. They concern the whole record rather than one field, so they should be raised as general messages. The validation must keep building and behaving as it does today.

Right now the validation adds an error in three cases. The first is when party, product, category, market group and all three discount values are zero, using "BseParameter". The second is when both `SchemeDisc` and `SchemeDiscRs` are above zero, using "DiscPerOne". The third is when the duplicate lookup returns an `l_PKID` above zero, where it also stores that ID in `PKID` and uses "ProbInDupChk". Each call passes only `dsMessages` and the message text. The helper probably now takes a third argument that ties a message to a specific field or control. If so, these call sites have to be updated.

I pass an empty string in all three places rather than choosing a field name. None of these conditions points at a single input. The first spans seven fields, the second two mutually exclusive discount fields, and the third the whole record. Naming one field would highlight the wrong thing. Other callers of `blSetErrorMessage` in other validators probably need the same update, and I still need to check them. A test should show that each of the three conditions still yields its message, with an empty field reference. The duplicate case should still set `PKID`, and a valid record should produce no messages.